The loan-insurance business class still wraps its exceptions with the old VSTLError helper, while the rest of the business layer is moving to LANVOVEXError. Its catch blocks should use the same wrapper, still carrying the method name and module name, so errors from this class reach callers the same way as errors from the other classes.

In bLoanInsurance, each routine catches any exception and rethrows the result of VSTLError(ex, methodName, gModuleName). The routines are FillProperties, FillRs, GetRecord, InsertUpdateRecord and GetTotalInsuranceAndLimit. So callers get a wrapped exception, not a False return. The same rename is happening across sibling classes such as bSkipcharges, bCustomerDelChnls, bReturnInwardChqTrn and bCallerWorkDetail. Those classes will throw through LANVOVEXError. If this class keeps the old helper, the layer has two error conventions, and this class stays tied to a helper that is being phased out. What the new helper formats or logs differently I would still need to check where it is defined.

The fix is a direct substitution at each catch site. Argument order and values stay the same: the exception, the literal method name and gModuleName. I keep Throw rather than returning False, so callers' existing handling still works. GetTotalInsuranceAndLimit's Finally block, which clears dLoanInsurance, is unaffected. I still need to confirm that LANVOVEXError exists with the same signature and returns an exception object, and search for any remaining VSTLError calls in other files. A test should force a failure, for example calling GetRecord with a broken data layer. It should then check that the thrown exception comes from the new wrapper and still names the method and module.